The daily order screen lists other parties' orders as if they were placed with us. Orders are matched to the signed-in distributor by checking whether their recipient id merely contains our drug-bazaar id. So an order addressed to a different party whose id happens to hold ours as a substring, for example ours with an extra digit, shows up in our party grid and can be matched and printed. Only orders whose recipient is exactly our id should appear, and the UI tests should prove that a look-alike recipient is kept out.

CreateOrderDt builds the order table from mordmast joined to mordtran and company. It filters with mordmast.toid like '%' + @dbzid + '%', with @dbzid set to GlobalClass.GlobalDrgbzrid. That is a substring match. Any toid that embeds our id passes, including a longer id that is really another distributor's. The fix is to compare toid for equality with @dbzid. The rest of the query stays as it is: the joins, the selected columns and the ordering by ordid desc then slno.

I considered keeping LIKE and adding delimiters or a length check. That only makes sense if toid can hold several ids in one field. Nothing in this query splits toid that way, and the test fixture stores one id per order. So I'll use plain equality as the intended meaning. Whether toid is ever filled with a list, or padded with stray whitespace, by the sync or import code still needs a look. If it is, equality would hide orders that used to show. If toid carries trailing spaces, SQL Server's equality comparison ignores them anyway.

For the test, the order-tab case adds an order 41002, 'OR-42', from company 4202 with one mordtran line. Its toid is Me + "5", an id that contains mine but is not mine. The test then asserts that dgvOrdParty has no row whose ordno is OR-42. The existing OR-41 row still has to appear with Bharat Pharma, and the later match and print steps must keep working. That shows the equality filter still picks up the real order.

The new row needs cleanup. The setup's cleanup only deletes mordmast rows where toid=@p0, which would leave 41002 behind because its toid is different. A leftover 41002 would then clash on the next run. So the mordmast delete must also cover ordid between 41000 and 41999, matching how mordtran and the other tables are already cleared by id range. The new order uses the 4202 company row, which the setup already inserts. Its dbzrid is Bharat, so it looks like a genuine order, just sent to someone else.